The app tests start the program through its own entry point. They have no server behind the session layer, so the sign-in, registration, token refresh and automatic re-login rules of the API session cannot be checked end to end. I want the tests to run against a real server instance that is started locally for the test run, so these session rules are covered without a deployed backend.

Today the test fixture creates a temporary config home, sets the WebView2 browser arguments and then invokes the program's entry point on a background thread. The program reads AUDIOCHAT_SERVER_URL and falls back to its default server, so with nothing set the API session would talk to that default. I want the fixture to build the server through AudioChatServer.Build before the program starts. It should bind to 127.0.0.1 on port 0, so that parallel or repeated runs never clash over a fixed port, and set logging to Warning to keep test output quiet. After StartAsync I read the actual bound address from server.Urls, add a trailing slash so relative paths such as "api/Auth/login" resolve under it, keep it as ServerUrl for tests, and export it as AUDIOCHAT_SERVER_URL. All of this must happen before the entry point runs, because MauiProgram reads the variable once while it registers the HttpClient.

Running the server in-process is simpler than launching a separate process, and the test project needs a reference to the server assembly. The client's handler probably also needs cookies off, since ApiSession manages tokens itself and stray cookies could mask refresh behaviour. The tests should pin down three things. Tokens stored on register or login are the ones later calls send. A failed login keeps the stored session. An unknown refresh token falls back to the saved credentials, or answers 401 and clears the tokens when no password is saved.